The account-transfer test only covers a correct password. Nothing checks what happens when a wrong one is entered. A mistyped transfer password should show the transfer-failure dialog. Its OK should return to the entry screen, and the account should stay on the current device.

The transfer test today opens the transfer screen, types the account id into InputPW1 and "abcd" into InputPW2, then taps TransferPlate and expects the move to succeed. The failure path goes untested. A wrong password could move the account, hang, or leave the player stuck behind a dialog, and no test would notice. Before the correct attempt I want one with a wrong password, "abce", so the test shows failure first and then shows recovery in the same flow.

After tapping TransferPlate I tap "_OKBtn" until a DialogCommon with Id "TransferFailure" is open, meaning its Result is still None. I search with FindObjectsOfType rather than by name so I match on the dialog's identity. That needs System.Linq, plus an alias so Object means UnityEngine.Object. Next I tap YesBt until it is gone, to be sure the dialog closed. Then I assert that me.Device still equals device, so a failed transfer does not move the account. The correct-password attempt that follows also pins down that a retry still works.